Several test classes each carry their own private copy of a helper that walks a window's controls recursively, plus near-identical "press the button labelled X" helpers. Consolidate them into one shared place so dialog-answering tests stay consistent and new tests don't grow another copy.

Today the shared Dialogs class only has Answer, the form enumeration and a caption-and-texts joiner. Each test class rolls its own helpers. One has `All` and `Press`. Another has `Descendants` and a `Yes` helper that only looks at `f.Controls`, the top level. A third has `AllControls`. All the recursive walkers yield each child and then that child's descendants, and the press helpers match a Button's text with '&' stripped before clicking it. The duplication is the real problem, and the top-level-only `Yes` would probably miss a button nested in a panel.

I'll add a public `AllControls` to Dialogs with the same depth-first shape. I'll also add `Press(Form, string)`, which returns false when no button matches so it can be wrapped in a lambda as an answer callback. It needs System.Linq. The callers switch to Dialogs.AllControls and Dialogs.Press, `Yes` becomes `f => Dialogs.Press(f, "Yes")`, and the private copies are deleted. The existing dialog tests should still pass unchanged.